Queries that use an aggregation pipe cannot be serialized or deserialized as the input of a two-input pipe. Whenever an aggregation pipe feeds the left or right side, query export and import fails. Aggregation pipes should round-trip wherever other pipes do, so that aggregation-based queries can be moved between workspaces.

The two-input pipe class declares its LeftInput and RightInput properties with a list of XmlElement attributes, one per concrete pipe type. Each is qualified with the "LeftInput" or "RightInput" namespace. AggregationPipe is missing from both lists. XmlSerializer only handles derived types that are registered this way, so it probably throws when it meets an AggregationPipe instance there, and an AggregationPipe element in the file is not mapped to a typed input on read. The fix that matches the existing pattern is to add AggregationPipe next to SpatialIntersectionPipe on both properties, using the same Form and namespace. A general XmlInclude would not carry the per-side element namespace these properties rely on.

The same gap exists wherever pipes are listed polymorphically: the single-input pipe's Input and DetailPipe properties, the query's root pipe element, and the XmlArrayItem list. All of them need the same entry. A test should export a query whose left or right input is an aggregation pipe and import it again, and check that the input type and its settings survive the round trip.